When a monster is placed on the map, it ends up in the battle's list of monsters in play twice. Anything that counts or walks that list sees a duplicate. Each placed monster should appear in monsterOnPlay exactly once, so counts and per-monster processing come out correct.

In the placement routine, the placed Monster is added to BattleManager.script.monsterOnPlay right after the ground grid's hasSomething and whatIsInside are set. It is then added again after the level and ally flags are set, the grid colour is updated and the placement sound plays. Both calls add the same object, so every placement leaves two entries. I'm keeping the first add, next to the grid bookkeeping, and dropping the second. The second add comes after nothing that depends on it, so its position gives no reason to prefer it. Removing it also lets me delete the comment that warned about the duplication.

Other code that may have relied on the doubled count, such as turn iteration or end-of-battle checks, still needs a look. The test should place a monster, for example through the tutorial placement, and assert that monsterOnPlay holds that exact Monster once. Alongside this, updateStats should use level - 1 like initiateStats, so that calling initiateStats after a level-up leaves damage unchanged.